The launcher's manifest record type, ManifestFile, keeps its path, size and SHA-256 hash in internal fields with unclear names (gtw, gtx, gty). Anyone reading its comparison, hashing or equality code has to keep mapping those names back to the public Path, Size and Sha256 properties, which makes review slow and mistakes easy. The sibling record types in the same namespace have the same problem. I want the fields to carry meaningful names. Behaviour must not change at all: equality, ordering and hash codes must stay exactly as they are.

ManifestFile is a sealed record-style class with three internal readonly fields, gtw, gtx and gty, set from the constructor parameters path, size and sha256. Path, Size and Sha256 read them back. CompareTo compares gtw ordinally, then gtx numerically, then gty ordinally, in that order. GetHashCode folds gty, then gtx, then gtw with the usual -1640531527 mixing step. Both Equals overloads check the three fields pairwise. The logic is fine; the problem is only that the field names say nothing. Every line that touches them forces the reader to work out which one is the path and which is the hash.

The fix is a pure rename. gtw becomes path, gtx becomes size and gty becomes sha256, matching the constructor parameter names. I could have used an underscore prefix or turned the properties into auto-properties. I keep plain explicit fields named after the parameters because the related types get the same treatment: BuildVersion gets key and name, MirrorEntry gets name and url, MirrorList gets publishedAt and mirrors. That keeps the whole family consistent. It also keeps the DebuggerBrowsable attributes and CompilationMapping properties where they are.

Since the constructor parameters now share the field names, the assignments must stay qualified with this. They already are, so nothing silently assigns a parameter to itself. Everything else is a one-for-one substitution. The comparison order, the hash folding order and the null checks on path and sha256 in GetHashCode are untouched. Hash values and sort order therefore stay identical for any existing data. Equals(ManifestFile) still relies on the pattern match, so a null argument still returns false.

The fields are internal, not private. Other code in the assembly may reach gtw, gtx or gty directly instead of going through the properties, and any such references would stop compiling after the rename. I need to search the project for those names and update them. The same check applies to the sibling types' old field names. The compiler will flag anything I miss, so this is mechanical, but it has to be part of the same change. Reflection or serialization keyed on field names would not be caught by the compiler, so that deserves a quick look too.

Tests should pin down that nothing observable moved. Two instances built with the same path, size and hash should be equal through both Equals overloads and produce the same GetHashCode. Instances that differ in only one field should be unequal. CompareTo should order by path first, then size, then hash, and should return 1 when compared against null. Ideally a hash code computed for a fixed input is recorded before the rename and asserted after it, confirming the folding order really is unchanged.